The Hydra part D family test suite covers titles like Neptune's Quest and Giants Gold, but it has nothing for Hot Shot Progressive. That leaves two behaviours unchecked. The first is that the game loads and completes a full main-reel spin. The second is that each of its three-reel mini games pays from its own table instead of the main game's. I want a test that loads Hot Shot Progressive and runs a spin to completion. It should also confirm that the Blazing Sevens mini game pays 10 for three blue sevens and 2 for mixed sevens, and that the main reel set has no such pay.

The existing tests in PartDFamilyTests use LoadGame with a controller type, a game type and bundle names. They drive the engine through EngineHost.RunFrames and RunUntil, then tear down with SlotEventDispatcher.DeInit and PhantomAssetBundle.ClearPreloadedAssetBundles. I follow the same shape and load SDSlotHotShotProgressiveGameController and HotShotProgressiveSlotGame from "HydraBase" and "HotShotProgressive". I need the HotShotProgressive namespace imported. For the spin I call Spin, run a few frames and assert IsSpinning, which proves the spin actually started. Then I wait up to 3000 frames for it to stop. Checking only the final state would pass even if Spin did nothing.

For the mini-game pays I don't want to simulate a whole mini game, because that would tie the test to triggering and UI flow. The math model is the real source of truth, so I cast game.mathModel to HotShotProgressiveMathModel. I take the strips for set 1 through GetReelProbsForSet, find stop positions with Array.IndexOf, and call GetPayForReelStops. Symbol 12 is the blue seven. Symbols 12, 13 and 14, one per reel, make the mixed-sevens line. Expected pays are 10 for all blue and 2 for the mix. I'm treating these symbol ids and values as the table's contents, and I still need to check them against the model's pay data before relying on them. If a symbol were missing from a strip, IndexOf would return -1. The resulting pay mismatch would show up as a failure rather than pass silently.

For the main set 0, I pass five zero stops and assert a pay of 0. This shows the mini-game table isn't being used for the main reels. The risk is that stop 0 on every main reel happens to form a paying line. I'll probably need to confirm that this holds for the current strips.